The test methods in FlaresTests carry prefixes like F1_, F2_, F3_ in front of their otherwise descriptive names. The food and game-flow test classes use G-numbered prefixes the same way. These codes mean nothing to someone reading a test list or a failure report. They also fall out of step as tests are added or regrouped; two FlaresTests methods already share F3_. I want each test to be named only by the behaviour it checks, so that runner output reads plainly and no numbering scheme has to be maintained.

Every [Fact] in FlaresTests is named with a short code, an underscore, then a sentence-style description. Examples are F1_EmitterStateFollowsTheStandardMultiAndVrCameras and F7_DebugModeDrawsOcclusionSamplesAndFrustumLines. The description already says what is being checked, so the prefix adds nothing a reader can use. It already collides: two methods start with F3_. FoodTests and GameFlowTests do the same with G-codes, and there G12 sorts next to G1 and G4 appears twice. That points to the codes being grouping labels the runner's ordering does not respect. I am changing all three classes together so the naming stays consistent across the suite.

The fix is to drop the prefix from each method name and keep the descriptive part word for word. I could renumber the codes to make them unique, or turn them into a [Trait] category. Renumbering keeps a scheme someone has to keep in sync, and nothing in the test bodies refers to these codes. A trait would carry them on as metadata without any clear use. Stripping them is the smallest change that gives readable names.

Before renaming, I need to confirm the stripped names stay unique within each class. In FlaresTests the two F3_ methods become EachElementDrawsThroughItsRendererAndSoloElementsDrawAlone and TintAlphaFollowsFalloffsOcclusionLimitsOpacityAndFade, which differ. The same check applies to the repeated G4_ and G6_ groups in FoodTests and the paired G1_ and G2_ methods in GameFlowTests. The bodies, the Cam and Emitter helpers, and the assertions stay exactly as they are, so behaviour does not change. Anything that selects tests by name, such as a filter expression or a CI configuration that matches on F- or G-prefixes, would probably stop matching. That still needs a look across the project.

No new test is needed, because nothing under test changes. The check is that the suite still discovers the same number of facts in each class and that they pass as before. That confirms no rename collided and no method was lost.